Three bugs in the surface code need fixing. Asking for the generator curve at a negative angle returns it unrotated, so clockwise positions are wrong. The intersection routine that finds circles can crash on its early-exit path, and again in its per-curve loop, when the caller passes no 3D curve collection. Copying a surface with a rotated axis rebuilds the NURBS on the original surface, and the returned surface comes back with no NURBS form at all. Callers need correct curves, no crashes, and complete copies.

The generator-curve method copies m_pGenCurve and rotates the copy only when dAngleDegArg > 1e-12. A negative angle therefore falls through as if it were zero, and its comment even says so. The rotation itself is about the surface axis and has no reason to reject a negative sign, so what it should skip is only the near-zero case. Comparing Math.Abs(dAngleDegArg) against the same 1e-12 keeps the zero behaviour and lets negative angles rotate the other way. A test should check that -90 and 90 give mirror-image results and that 0 and tiny values still return an unrotated copy.

In the circle-intersection routine, pOpt3DCurves is optional. The early exit, taken when a_pOut[1] is perpendicular to vNormal and a_pOut[2] is nearly zero, calls ReSet on it without a null check. The later loop that appends null UV curves and zero deviations also reads pOpt3DCurves.Size unguarded. I could return early when the collection is null, but that would skip the other outputs and the rbNeedsMoreIntersections flag. Guarding both uses is cheaper and keeps the control flow as it is. A test should call the routine with a null 3D curve list through both the early-exit path and the normal path.

The rotated-copy method builds rpNewSurf and then, when NurbPointer is non-null, calls this.MakeNurb(). That rebuilds the source surface's NURBS and never creates one for the copy. It should call rpNewSurf.MakeNurb() instead. A test should check that the copy of a surface that has a NURBS also has one, while a surface without one still produces a copy without one.